When network 254 or its application 56 is replaced in its cache, the groups view keeps receiving change sets from the old application's groups cache as well as the new one. The result is stale or duplicated group entries. Only the current application's groups should drive the view.

Right now the chain watches network 254 in ObservableNetworksCache. It projects each emitted network to its applications cache with SelectMany, watches application 56, and again uses SelectMany to reach ObservableGroupsCache.Connect(). SelectMany merges every inner stream. So each time WatchValue emits a new network or application instance, a new Connect() subscription is added and none of the earlier ones is dropped. GroupChangeHandler then gets interleaved change sets from stale caches, and those old subscriptions stay alive until the outer disposables are released.

The fix is Select followed by Switch at both levels. Switch disposes the previous inner subscription when a new value arrives, so only the latest network's applications and the latest application's groups stay connected. The outer subscription, dispatcher marshalling and DisposeWith stay as they are. One thing still needs a check: when a switch happens, the new Connect() will probably emit an initial add-set while the handler may still hold items from the old cache. GroupChangeHandler may need to clear its state, or a remove for the old items has to be handled some other way. A test should replace application 56 with a new instance, push a change into the old groups cache, and confirm the handler does not see it while it still sees changes from the new cache.